The time-range code uses the bare literals 2 ("until now / future") and 1 ("now") as sentinel timestamps in many places. A reader cannot tell what they mean, and the copies can drift apart. Every check and assignment should refer to one shared, named definition of these sentinels.

In this request-queue service, FinishRequest treats a CurrentRequest whose To equals 2 as open-ended. It records the loaded range up to Math.Max(From, bufferMaxTime) instead of To. The helper end() maps a right edge of 2 to Int64.MaxValue. The same literal shows up in the locator trimming, GetSubSet, futureCheck, the provider's online right bound, and the check that skips FinishRequest. Several of those places carry comments explaining that "2 is the same marker as elsewhere". That is a sign the coupling is implicit and fragile.

I'll compare against SsiTimeDefinition.eFuture in every place, and use eNow where the providers return 1. I won't add a local constant per file, because that would keep the values scattered. The compared values stay the same, so behaviour should stay the same, provided eFuture is really 2 and eNow is 1. That needs confirming, along with the type of the constant, since these are long comparisons. A test should pin down that FinishRequest with an open-ended request stores max(From, bufferMaxTime), and that end() returns Int64.MaxValue for the sentinel.